The loop that loads player names from the registry stores each player's struct copy in a local called `pArray`. The name suggests an array when it holds a single player, and that makes the copy-and-write-back step confusing to read. Rename it so the code says what it holds, with no change in behaviour.

Inside the loop, the code copies `MainForm.PlayerArray[i]` into a local of type `MainForm.PlayerStruct`. It sets its `name` from the registry value "Player " + i, falling back to "Player " + (i+1), and assigns the copy back to the array slot. The comment above explains why: `PlayerStruct` is a struct, so editing a temporary would not persist. The local is named `pArray`, though, which reads like the array itself. Someone reading quickly could think `PlayerArray` is being edited directly, which defeats the point of the comment.

I am only renaming the local to `player`, in its declaration, the `name` assignment and the write-back. The copy-and-write-back pattern stays exactly as it is, because that is what makes the edit stick. The key names, default values and `rk.Close()` do not change. The variable is local, so nothing else needs updating. No new test is needed, since any existing check that loaded names land in `PlayerArray` should pass unchanged.